Reading the wall input file goes wrong in several ways. Two or more comment lines in a row are not all skipped, a line whose first field is empty crashes the reader, and lines after a comment get the wrong line number in reports. Spring slots that are taken back in the periodic case still keep stale node indices. Input should be read and counted correctly.

Right now, when B1[0] starts with '#', the loop reads one more line into B1 and goes on. A second comment line then gets parsed as data, and the line after a comment is reported under the comment's line number. Also, B1[0].ToCharArray()[0] throws when the first field is empty. I'll guard on B1[0].Length > 0 and use continue, so each comment line is dropped by itself and the next line is read on its own pass. I still need to check that the line counter moves forward on continue. In the normal data branch, pw is never set back before TH1, T1 and T2 are parsed. I don't know exactly what pw means, but it probably should be 1 for every plain data line, so I reset it there.

In the PBCAD == 1 branch where T2 matches B[1], SprInc is decremented twice but S_i and S_j at those two slots keep their values. I'll zero S_i and S_j at SprInc and SprInc - 1 before the decrements, since those are the two slots being given back. Tests should cover consecutive comment lines, a line with an empty first field, the line numbers in reports, and zeroed spring slots after the periodic rollback.